The helper class that the media player, renderer, audio device and other code use to check native call results, throw on failure and format exceptions for the log has a short, meaningless name. At every call site it is unclear what the class is for, and that makes the error handling hard to read and review. Give the class a descriptive name and update every caller in the project. Behaviour must not change: the same calls should still fail in the same cases, with the same messages and the same logged output.

Right now nearly every native call in this player class goes through `Melvorix.MsW`; the `enumPins.Next` loop compares its result to zero directly. The DirectShow return codes from `AddSourceFilter`, `GetDuration`, `SetPositions`, `GetPositions`, `CoCreateInstance`, `SetNotifyWindow`, `EnumPins` and `AddFilter` are each passed to either `RsC` or `esD`, along with a failure message and an empty string. Every one of these calls sits inside a try block whose catch turns a failure into a false or zero return. So the helper probably throws when the code is not a success. I can't tell from these call sites alone why some calls use `RsC` and others `esD`, and I won't guess. The class name is the problem. `MsW` says nothing, and anyone reading `Melvorix.MsW.esD(seeking.GetDuration(out num), ...)` has to open the helper to learn that it is exception handling.

I'll rename the class to `ExceptionHelper` inside the existing `Melvorix` namespace and change every call to match. Besides this file, that covers the EVR renderer's create, add-filter, get-service, aspect-ratio and video-window calls, and the audio policy and endpoint code that uses both `RsC` and `esD`. It also covers the native activation-state call and a pin-connection routine that logs through `Es9`. The method names `RsC`, `esD` and `Es9` stay as they are. Renaming them as well would widen the change, and I would first need to pin down how the two checking variants differ. Keeping this to the type name makes it a purely mechanical change.

There are other ways to do this. I could add a `using` alias in each file, or keep `MsW` as a thin class that forwards to the new one. An alias only fixes readability in the files that declare it, and the real type would still carry the bad name. A forwarding class leaves two names for one thing, and new code would keep picking up the old one. Since every caller is inside the project, a straight rename with all references updated is cleaner.

Every argument must stay exactly as it is. That includes the message strings such as "Failed to AddSourceFilter", "Seek Failed" and "Create EVR Failed", the trailing empty strings, and the `Es9(e, false, true, true, 0)` flags, so log output does not change. The comments around these calls also stay correct unchanged: the one on seeking explains that `NoPositioning` keeps an earlier GIF stop time, and the one on `SetNotifyWindow` explains that graph events arrive as message 32769 and are handled in `HandleGraphEvent`. I should also check whether anything refers to the class by its string name, for example through reflection, serialization or log filtering keyed on "MsW". A compile-time rename would not catch those, so I need to search for them.

The change reaches beyond the files I have open, so I'll search the whole solution for `Melvorix.MsW` and for any bare `MsW` that comes in through a `using` directive, then build. Any reference I miss will fail to compile, which is the easy case. The string-based references are the ones that could break quietly.

For tests, the main check is that the solution compiles with no remaining reference to the old name. Beyond that, the error path should behave as before. A failing HRESULT passed through the renamed `RsC` or `esD` should still raise an exception carrying the same message, and a success code should pass through silently. A test that calls `SetPosition` or `GetDuration` on a player whose graph is not initialised should still get the same false or zero result. A test that sends an exception through `Es9` should still get the same formatted text.